The harness's text view of the game is misleading in three ways. When a run ends on the frame that loads a new scene, the view shows that scene before its first frame, so it is not what a player would see. The view never says whether the background music is playing or how loud it is. The list of things on the road ahead only includes top-level objects, so anything placed as part of a road piece, such as an obstacle built into the road, never appears. The view should show the game as a player experiences it.

Run steps EngineHost once per frame for the requested count and, in real time, sleeps until (i + 1) * EngineHost.FrameTime has passed. If the last step loads a scene, the loop ends right there. The new scene's first frame has not run, so the status text describes a half-started scene, and sound set to play on awake has not started. My fix is to check EngineHost.SceneLoaded on the final iteration and increase frames by one. The extra frame then runs through the same loop with the same pacing, which an extra Step call after the loop would not get. If that extra frame loads another scene, the check fires again, which is what I want. Since scene loads only come from game actions, this should not loop forever.

For music, I look up SoundControls the same way the status line already looks up UIManager and PlayerCarManager. I add a line only when Music.isPlaying is true and report its volume. When no music is playing, the output stays the same as before.

The road listing filters the scene to g.activeInHierarchy && g.transform.parent == null, so only root objects pass. The traffic office is now parented under a Forest road part, so it is skipped. I drop the parent condition and keep activeInHierarchy. Thing(g) still filters out anything it does not recognise, and the -5 to 100 m window still applies. The risk is that a parent and one of its children both map to a thing and the road shows two entries. I still need to check what Thing accepts to rule that out. The behaviour tests should check that music is playing at 0.4 after a drive starts and that a skid trail held under a detached holder goes away after its persist time. A check that a freshly loaded scene has had its first frame would also help.